Devices imported from a Callazo cloud account always connect through the P2P tunnel, even when the account supplies a real IP address and port. Such devices should connect directly by their address. The tunnel should be used only when a cloud device has no address, or only its serial number. Otherwise connections go through an unnecessary relay or fail.

In the Melnonex login path, the connection type is chosen from `device.IsCallazoCloudEnabled` alone. Every cloud device gets `ConnectionType.P2P`, the address 127.0.0.1, and a local port from `_p2pSDK.AddSDKPort` mapped to the device's SDK port. That matches devices known only by serial number. An account import, though, can carry an ipv4 and a service port. Those devices still get tunnelled and their stored address is ignored. The flag says where a device came from, not how it can be reached. I'll compute one `p2p` decision: the device is cloud-enabled and its Address is empty or equals its SerialNumber, the two ways a serial-only device probably shows up. That one value then drives the connection type, the address and the port. Because of that, `AddSDKPort` runs only in the tunnel case, and the disconnect deletes only the port it created.

The Melnevel SDK has the same check before setting P2P, and it needs the same condition so both vendors behave alike. A test should import an account device through `ImportDeviceValvoTecViewModel` with ipv4 127.0.0.1 and port 37777, connect it manually, and check that it comes online by that address and not through the tunnel.